When writeIPTC runs on a TIFF, it ignores the destination path it is given. It rewrites the source file in place and leaves nothing at the destination. JPEGs and other formats honour the destination, so TIFF behaves differently from them. Also, an image that carries no IPTC block at all should still get tags written instead of failing. For TIFF, the tagged result should go to the destination and the source should stay untouched. Writing in place should still work when the destination is the same path as the source.

In the TIFF branch, the code opens FileNameSrc for reading and then overwrites FileNameDst with Path.GetRandomFileName(). It writes the tagged TIFF to that random file, deletes FileNameSrc and moves the temp file onto FileNameSrc. The caller's destination is lost the moment FileNameDst is reassigned. I will use a separate local, FileNameTmp, for the scratch file. After closing both streams I delete FileNameDst and move the temp file onto it. When dst equals src, this still rewrites in place, because the read stream is already closed before the delete. File.Delete on a destination that does not exist yet should not throw. Separately, ParseFromImage probably returns null when an image has no IPTC data. I will fall back to an empty IptcCollection so the later tag handling has something to work on.

The test should write from a TIFF src to a distinct dst and check that the bytes of src are unchanged. It should check that dst carries the IPTC Object Name. It should then run the request again with src as both source and destination and check that the tags land in src. The image attributes should still read back correctly after that.